If an install attempt in the SQL Server install dialog creates the unzip folder but then stops on a validation error, such as a weak password, the next attempt no longer counts that folder as created by the dialog. After a successful install the folder is left behind. The dialog should still own a folder it created on an earlier attempt, so the folder is cleaned up as it is when everything succeeds on the first try.

Today, when the unzip path does not exist, the validation in MainWindow creates it and sets _tools.UnzipFolderCreated to true. When the path already exists, the else branch sets the flag to false. That is right for a folder the user made, but the check runs again on every click of Install. A folder created on a failed try therefore looks pre-existing on the next try, and the flag drops to false. Whatever later acts on UnzipFolderCreated, probably the cleanup after install, then leaves the folder in place.

I don't want to simply stop resetting the flag, because a folder that really existed beforehand must still report false. Instead I'll keep the path this dialog created in a field, and in the else branch set the flag to whether the current text equals that path. If the user switches to some other existing folder, the flag goes back to false. If they switch back, it becomes true again. The comparison is an exact string match, so the same folder typed differently (case, trailing separator) counts as not created. That is the conservative side. The test should run a first attempt with a weak password that creates the unzip folder, then a successful attempt. It should then assert that the unzip folder no longer exists.